Saving user-register settings back to a config file quietly turns an encrypted file into plain XML. That exposes its contents and changes the file's format on disk. Files that were encrypted when read should stay encrypted after saving, and plain files should stay plain.

The write method in XML_UI_UserRegister loads the file with DiagXMLDecrypt.XMLDecrypt. If that fails it falls back to XDocument.Load. It then swaps in the new tip values and calls document.Save(path). Whether decryption succeeded is used once for the fallback and then thrown away, so Save always writes plain text. I'll keep that result in a local, bok, and just before saving, when bok is true, run DiagXMLDecrypt.XMLEncrypt on the document in place. If encryption fails, I return -1 without writing, which matches the method's existing failure value and its rule that nothing reaches disk unless every earlier step succeeded. Plain files skip the encryption step entirely.

The same load-edit-save pattern appears in the version view, monitor, multi-monitor export, remote flash, diag event, EMAS and calibration writers. Each needs the same treatment, and the comments claiming Save writes plain XML must be corrected. Tests should pin down four cases: encrypted in, encrypted out and still decryptable; plain in, plain out; a failed encryption leaves the file unchanged and returns -1; and an unknown tip key still skips the save.